Selsaro buttons lose a background image that changes after the first load. The sort-order button is one example. After the button is disabled and enabled again, it goes back to its original image instead of the latest one. Re-enabling should restore the last image assigned while the button was enabled.

Today Selsaro_Button_BackgroundImageChanged copies the image into g_bmp_Original only while g_bol_PrimeraCarga is true. The flag is cleared after the first non-null image, so every later assignment is ignored. That includes the grey image set on disable, which is intended, but also real image changes, which is the bug. On re-enable the enable handler puts g_bmp_Original back, which is the stale first image. I could reset the flag, but then the grey bitmap assigned on disable would overwrite the cached colour copy. The cleaner condition is to also capture when this.Enabled is true. The grey image is assigned only while the button is disabled, so it is still skipped, while real changes made while enabled are kept.

The same pattern exists in the bordered button and in Selsaro_Button_Vertical. All three need the same condition, and their comments and the g_bmp_Original doc need updating to say "last image assigned while enabled". One edge case: an image assigned while the button is disabled still won't be cached, which is acceptable. A test should, for each button type, assign a new bitmap, disable, re-enable, and check a pixel of the restored image.